The UI panels wire up their button handlers and callbacks with explicit delegate construction. Examples are wrapping every handler in a new UnityAction, or wrapping lambdas in the project's own void-delegate type. Some code also casts enum values to the type they already have. None of this changes behaviour, but it makes simple wiring hard to read and hides what each button actually does. The goal is to clean up the home settings panel, and the related map list, map entry and map editor code, so the handler wiring reads plainly. Behaviour must stay exactly the same.

In HomeSettingPanel's awake path, each button except the hidden `test` button gets its listener through a `new UnityEngine.Events.UnityAction(this.OnClickX)` wrapper. That covers comment, ranking, share and close, and also the shock, sound and music buttons found through their Image components. `onClick.AddListener` takes a UnityAction. OnClickComment, OnClickRank and the others probably have no parameters and return void, so C# converts the method group directly. The explicit construction adds nothing. It only makes each line longer and pushes the real information, which button goes to which handler, to the end of the line.

I will drop the wrapper and pass the method groups directly. The generated code is the same: the compiler still creates a UnityAction bound to `this`. So the order of registration, the sprite choice and the odd inverted on/off sprite mapping all stay as they are. I am leaving the inverted mapping and the repeated lookups alone, because this is purely a readability pass. A larger change would be to move the wiring into a loop or a name-to-handler table. That would hide which handler each button gets and make the panel differ from the others, so direct method groups are the lighter choice.

One edge case matters. A method group conversion only works if exactly one overload fits UnityAction. If any handler such as OnClickShock had a parameterised overload, `AddListener` could become ambiguous, or could bind to the UnityAction<T> overload on a generic event. That does not apply here, because onClick is a plain Button.ButtonClickedEvent, but I still need to check that these handlers are not overloaded. RemoveListener calls elsewhere, if there are any, still match by delegate equality, and a method group produces an equal delegate, so unsubscribing is not affected.

The same cleanup goes into the sibling files so the codebase is consistent. In MapListPanel, the `ED_UpdateItem` event subscription and the `Func<int,int,Transform>` argument to ListViewTranCount become method groups. The ED_1Param<MapTemplate> passed to MapGarde.Create does too. The `new ED_Void(() => …)` wrappers around BlankCutScreenDestroy lambdas become bare lambdas. In MapGarde, the LockMap and SelectMap listeners change the same way. In EditMapEditor, the `(CubeType)CubeType.X` casts are redundant and go away. Each of the delegate changes relies on the target parameter type being the exact delegate type, so I need to check the signatures of ListViewTranCount, MapGarde.Create and BlankCutScreenDestroy.

There is no logic to unit test here. The check is that the project compiles without ambiguity errors, and then a manual pass where I click each settings button. Comment, rank, share, close, shock, sound and music should each fire their own handler, and the toggle sprites should update as before. In the map list, selecting a map and going back home should still run the cut-screen transitions.